In the item editor's volumetric section ("تعامل حجمي"), the fix-layer-ratio button, the "ضبط الوحدات من السعر" button and the confirm-packs button each run their own routine. Their results can drift from what the normal units-and-prices save writes. Each button should go through the editor's standard save of units and prices, and pack confirmation should handle existing legacy pack data, so the stored item stays consistent.

Right now each button calls its own helper. `_msFixBase` calls `FixPalletBase`, `_msApply` calls `ApplyFromPrices`, and `_msConfirmPacks` calls `ConfirmPackMeasurements`. Each helper makes its own changes to units and prices beside the path that `SaveUnitsAndPrices` already owns. That leaves two ways to reach the same data, and they can disagree. I want the fix button to select the inventory base directly by setting `_msInventoryBase.SelectedValue` to 1. Value 1 is probably the base-unit option, and I need to confirm that against how the combo is filled. After that, both the fix button and the apply button call `SaveUnitsAndPrices(true)`. This reuses one tested path instead of keeping a parallel recalculation alive. The meaning of the `true` argument still needs a look in its definition. It probably asks for a recalculation or a save without a prompt, and I need to be sure it suits both call sites.

Confirm packs will call `ConfirmLegacyPacks`, which fits the items whose older pack data needs confirming. I have to check that it exists with that name and signature. The button still starts collapsed and stays under `UpdateConfirmPacksButton`. Nothing else in this section changes.

Once no callers remain, the old helpers can likely be removed, but I need to search for other uses first. A test should pin three things down. Clicking the fix button leaves the inventory base at 1 and persists it. Clicking apply saves the same result as a normal save. Confirming packs on a legacy item marks the packs as confirmed.